The Commander code carries clutter that makes it harder to read. Some using directives are unused, and event subscriptions spell out delegate types in full where the short name would do. A grid item's text is assigned twice. The colour and font size options have setters and change notifications that nothing in the running program uses. I want this tidied up with no change in behaviour, so later work starts from a cleaner base.

In the subscription block, ExplorerManager.ProcessException is wired with the short ProcessExceptionDelegate. Model.MainModel.ProcessException is wired, in both the add and remove branches, with the fully qualified P2CModel.Model.ProcessExceptionDelegate. If the short name resolves to the same type, the qualifier is noise. Before I drop it in both branches I still need to confirm that. If it resolved to a different delegate, the build would tell me. CreateGridItem sets item.Text = node.Name right after constructing BaseGridItem from the node, and node.Name is also the first entry in values. The text is probably already set that way, but I need to check that BaseGridItem or the column values really fill in Text before I remove the assignment. Otherwise the first column would come up blank.

The options class has BackColor and FontSize setters that store the value and raise ColorOptionsChanged or FontSizeOptionsChanged. Nothing changes these options while the program runs, so I am removing the setters and leaving read-only getters. I am keeping the events, because the search results still subscribe to them. I will add a doc comment saying they are not raised, so nobody expects them to fire. Some files no longer need using Common or using System, so those directives go too. A quick check should show the grid still displays node names and the options still read back their stored or default values.